The singleton backing field in SimonXTXPresence is named after a different product ("XTi5") rather than the class it belongs to. That mismatch is confusing when reading or searching the code. The field name should match its class, with no change in behavior.

SimonXTXPresence is a lock-guarded singleton. It holds a static instance field and a Padlock object, and the accessor returns the existing instance or creates it under the lock. The field is called _simonXTi5PresenceInstance, which points at an "XTi5" device even though the class is XTX. That is probably a leftover from a similar class, and it makes a search for the XTX presence singleton land on a misleading name. Renaming the field to _simonXTXPresenceInstance fixes the mismatch.

The field is private static, so only the declaration and the null-coalescing line in the accessor use it. No caller outside the class can depend on the name. Locking, lazy creation and the Presence property stay exactly as they are. The existing tests for the singleton need no change. At most, one test could confirm that two reads of the instance return the same object and that Presence still starts false.